In the social button click handler, the variable holding the looked-up cancel flag is called `obj`. That name tells a reader nothing about what the value is. It should be renamed so the cancellation check reads clearly. Behaviour must stay exactly the same.

Right now the handler declares a plain `object obj`. It fills it from the dictionary under "Cancelled", or under "cancelled" if the capitalized key is absent. If the value is non-null, it turns it into a bool: a bool is taken as is, a string goes through Boolean.Parse, and anything else counts as false. A true result returns early. The only problem is that `obj` hides what the value means, and the long ternary that uses it four times is hard to read. I'm renaming it to `cancelledValue` throughout that small scope.

I'm not restructuring the ternary or changing how strings are parsed. The comment already says a string other than "true" or "false" throws and ends in the failure dialog, and that behaviour stays exactly as it is. The name is local, so nothing outside this block needs to change. No new test is needed. Existing tests for the cancel path, if there are any, should still pass: a bool true, a string "true", either key capitalization, and a bad string reaching the failure dialog.